Only the end-of-day tests can stand up the comms service on a loopback address and register a terminal, optionally the master, in the terminal file. That setup is private to those tests. The printing tests now need the same thing to check Store Transaction Code with a 5 Loyalty customer in offline mode, where the master hands out the order code. Copying the setup into each test class would let the copies drift apart. Any test class should be able to start and stop such a terminal service in the same way, and the existing end-of-day tests must behave exactly as before.

Today EndOfDayTests owns two private helpers. StartService keeps trying random 127.x.x.x addresses until CommsService.CommsService.Start binds on SERVICE_PORT without a SocketException. It then writes a cIRCFile record for the given EcrNo with the service's address, online, IsMaster as requested, location 0 and this till's VLan, and clears the terminal cache. StopService stops the listener and removes that terminal. StartMaster and StopMaster build on them for terminal 99, and several end-of-day tests call them directly with this till's own EcrNo.

The trigger is the Store Transaction Code test in PrintingTests. It currently adds a 5 Loyalty customer with a fixed order, "A123". It is being rewritten to press a real loyalty key against a loopback 5 Loyalty endpoint in offline mode, where the order is a code that comes from the master. That test needs a master terminal on loopback, which is exactly what StartService(99, True) sets up. It cannot reach a private method on another test class.

I'll move both helpers into the Day module as Friend members. That module already collects shared test plumbing such as Press, Answer, Keypad and LoopbackService, and Press, Answer and Keypad already take the till fixture as their first argument. I considered three other ways. Making the methods Friend on EndOfDayTests would tie PrintingTests to another test class. A common base class is heavier than needed. Duplicating the code is exactly the drift I want to avoid. StartService's only dependency on the test class is m_objTill.AppPath, so it will take the TillFixture as a parameter. StopService uses nothing from the instance and keeps its signature. The rest can move as is: gblOptions is global, and Assert works the same in a module as in a class.

In EndOfDayTests, every StartService(...) call becomes Day.StartService(m_objTill, ...) and every StopService becomes Day.StopService. That covers the manual end-of-day path, the wastage and session path, the function-key path with the waiting list, and StartMaster and StopMaster. After that the private copies go away. The behaviour has to stay identical. The Assert on objIRC.Update stays inside the helper, so a failed terminal write still fails whichever test called it. The retry loop still swallows only SocketException, so a port clash on one random address just tries another.

Sharing the helper brings a few things callers must still handle. StartService leaves cTracking.m_objMasterTerminal alone, and StartMaster resets it separately. A new caller that wants the master found fresh, like the printing test, has to clear it too. StopService removes the terminal record but does not reset the tracking cache, and StopMaster still does that itself. Each caller remains responsible for calling StopService in a Finally block, because a listener left behind keeps its address bound. Also, "Till" is hard-coded as the description for every registered terminal. That is harmless, but it applies to the master as well.

For tests, the existing end-of-day tests are the check that nothing changed: they should pass untouched apart from the call sites. The rewritten printing test is the new consumer. It should start the master through the shared helper, press the loyalty key, and assert that the customer line's OrderID is a four-digit code that then appears in both the printed line and the QR code. It must also stop the service and remove the loyalty interface afterwards, so the two test classes do not leak terminals into each other's runs.